The interference filter category reported for an entity uses geometric names that do not match what is being classified. Duct and electrical equipment come back as "Horizontal", beams and columns as "Vertical", and anything unclassified as "NULL". Filters and readers of the code should see categories named for what the elements are: facility equipment, structural frame, or everything else.

Right now the property returns Horizontal when the EntityInfo CategoryKey starts with ダクト or 電気, among other conditions. It returns Vertical when the IFC information says beam or column, and Ceiling for a ceiling covering. It falls back to NULL in every other case, including an entity type with no EntityInfo even when IFC information exists. The classification is right, but the labels describe orientation rather than kind. Ducts are not always horizontal and columns are not the only vertical members. NULL also reads like a missing value rather than a deliberate catch-all. I am keeping the branching exactly as it is and only switching the returned members to Facility, StructureFrame and Otherwise. Ceiling already fits.

Before building, I need to check that InterferenceFilterCategory defines those three members. I also need to look at every place that compares against Horizontal, Vertical or NULL, such as filter UI, settings storage and switch statements. Any persisted numeric values should keep their meaning. The comment about the IFC fallback should say Otherwise instead of NULL. A test should pin down that a duct category gives Facility, a beam or column gives StructureFrame, a ceiling covering gives Ceiling, and an entity without EntityInfo gives Otherwise.